The dashboard's port check keeps its result in a local called `port`, right beside the `_port` field that holds the actual port number. That makes the code easy to misread. Give the result a clearer name without changing the port availability text users see.

Right now the refresh logic calls PortGuard.CheckTcp(_port) and stores the result in a local named `port`. It then reads Free, OwnerIsSelf and OwnerName from it to build PortText. The name suggests a number, but the value is a status object, and it sits next to `_port`, which really is the number. A reader can easily confuse `port.OwnerName` and `_port` in the same expression.

I'm renaming the local to `portStatus`. Renaming the field instead would touch every other use of `_port`, which is more churn for no gain. The rename also frees the plain name `port` in this method, which probably matters if related edits elsewhere want it. Behaviour has to stay exactly the same. A port that is free, or held by our own process, still shows srv.port_available, and any other owner still shows srv.port_in_use_by with the owner name. A test should pin down all three cases: free, self-owned and foreign-owned.